The code that builds the orbit segments and samples a position along them is hard to read. A local called `fl` is reused for both pause lengths and travel distances, and the time into the current segment is called `f2`. These names say nothing about what the values mean, and `fl` is declared on one line and first assigned on the next. Anyone changing pause or speed behaviour has to work out what each number is before they can trust an edit. I want clear names and simpler flow here. The computed orbit and every sampled position must stay exactly as they are.

MovementOrbit builds a list of MovementOrbitLine segments. For each node it adds a zero-length segment whose transition time is the pause scaled by `_movementSpeed`. It then adds a segment to the next node, whose transition time is the distance between the two points. The first branch probably covers a looping path, because the last node connects back to `positions[0]`. The second branch probably covers going out and back: it runs forward up to `positions.Length - 1` and then back down to 0. At node 0 on the return it gives no pause and adds a zero-length move. In all three loops the value handed to each segment sits in a float named `fl`, declared uninitialised and assigned on a later line.

The sampling method walks the segments to find the one that contains the scaled time. It subtracts that segment's transition time from the accumulated total and stores the remainder in `f2`. It divides `f2` by the segment's transition time, lerps between the segment's start and end points, puts the result in a local and returns it. None of this is wrong. The problem is that `fl` and `f2` hide meaning that the comments then have to explain.

The constructor of MovementOrbitLine takes this value as a transition time, and `GetCurrentPosition` scales time by speed. So `transitionTime` is the honest name for both the pause value and the distance value. I declare it at its first assignment, inside each loop body. Its scope stays the same and the uninitialised declaration goes away. I thought about splitting it into separate pause and distance locals. I decided against it: both values play the same role for the segment, and reusing one name keeps each loop body uniform. In the sampler, `timeIntoLine` says exactly what the remainder is. The `result` local adds nothing, so I return the lerp directly.

I keep this strictly to renaming. In the second branch the forward loop stops before `positions.Length - 1`, so its `i < positions.Length - 1` check is always true and its else arm never runs. Removing that arm might make sense, but it is a separate decision and I leave it alone here. I also keep the existing comments: the note about pause times multiplied by speed, the note that node 0's pause is taken once, the note about the zero-length move, and the note that the chosen segment has a nonzero time unless every segment is zero. They still describe the code accurately after the rename. Division by a zero transition time, for example when all pauses and distances are zero, behaves the same as before. This work neither fixes nor changes it.

Nothing outside this class needs to change, because only local names change and no signature or field is touched. I will still look for any tooling or reflection that reads local names, though that would be unusual.

A test should pin down that behaviour is identical. It should build orbits in both modes with non-zero pauses and a speed other than 1. It should check the number and order of segments and their transition times. It should then sample `GetCurrentPosition` at several times: mid-pause, mid-travel, exactly at segment boundaries, and after wrapping past the total orbit time. The expected positions should be the same ones the current code produces.